Passing the bookshelf parent gate while online does nothing visible. The gate sends its "gate passed" event and closes, but the product the parent unlocked is never opened, so a parent who completes the swipe is left where they started. The gate should open the product's link after a successful pass when there is a connection. It should also work when it is raised from a marketing message that supplies only a link and no full product. Its text should come from the project's current localization entry point like the other screens.

Today `gatePassed` checks `Application.internetReachability`. When the device is online it calls `sendGatePassedEvent`, and when offline it shows the no-connection dialogue. In both cases it then destroys the gate. Nothing ever uses the `product` the gate was created for. The fix is to call `Application.OpenURL(product.url)` on the online branch right after the event is sent. The offline branch and the unconditional `Destroy(gameObject)` stay as they are.

A marketing message only carries a URL, so I'll add a setter that builds a fresh `Product` holding just that url. The alternative is a separate url field on the gate, but then `gatePassed` would have to pick between two sources. With the setter there is one path. The risk is the case where neither the normal product setup nor the setter has run. `product` would then be null and the online pass would throw before the destroy. That ordering still needs a look, and possibly a guard. `Start` also reads the product icon, and a message-built product has only a url, so that path needs checking.

Other changes go alongside this one. Localized strings move from `Localization.GetLocalizedString` to `TextLocalization.GetString` here and in the other screens. The gate's switch needs a `GateInstructionType` alias to `SwipeGate.GateInstructionType`, since the enum appears to be nested there now. Purchasing code probably has to qualify `UnityEngine.Purchasing.Product` to avoid clashing with the project's own `Product`. A test should check three things: an online pass opens the url and destroys the gate, an offline pass shows the dialogue without opening anything, and the message setter leaves a product whose url is the given string.